The imbalance-cluster code in this indicator counts runs of consecutive imbalanced price levels. The counters for those runs have names that say "consequent" where "consecutive" is meant. This happens both in the method that builds cluster zones and in the rendering path that draws the cluster rectangles. The misnaming makes the run-length logic harder to read and suggests a different meaning than the code has. I want these counters named for what they hold, with no change at all to how clusters are detected or drawn. Nearby files are getting the same naming cleanup.

There are two places that scan a bar's sorted price ladder for imbalance clusters. The first builds a list of DrawZone objects through CreateCluster. The second draws rectangles directly through DrawZoneRectangle. Both keep ask and bid runs separately. Each uses a seen flag, a start price and a counter. The counter is set to 1 when a run opens and incremented on each further imbalanced level. It is reset to 0 when a level without an imbalance appears. When a run breaks and the counter is at least the cluster size, a zone is emitted from the start price to one tick below the breaking key. After the loop, any run still open at least that long ends at sortedPrices.Last().

The problem is only the names. consequentAsks and consequentBids hold the length of the current consecutive run. "Consequent" means resulting-from, which misleads a reader who is trying to follow the comparison against clusterSize or imbalanceClusterSize. The same cleanup is happening elsewhere. FinalizeClusters is dropping abbreviations like ozk, ozl and indi, and the ladder loops are replacing mkey and mkeys with ladderPrice. So I am renaming to consecutiveAsks and consecutiveBids in both methods.

I am keeping it to a pure rename. I could instead factor the duplicated scanning into one helper shared by the zone builder and the renderer. The two copies clearly mirror each other. But they differ in their outputs, in which tick size they use (TickSize versus LadderTickSize) and in the threshold variable. Merging them would be a behavioural refactor that deserves its own review. The same goes for the odd indentation in these blocks: reformatting would bury the rename in whitespace noise. I am touching only the identifiers.

The things to watch are scope and completeness. Each method declares its own locals, so the renames are independent. But every reference in a method has to change: the declaration, the reset to 1 on a run start, the increment, the threshold check, the reset to 0, and the two checks after the loop. A missed reference would fail to compile, so the compiler catches anything I miss. I also need to confirm that no other member or field is already called consecutiveAsks or consecutiveBids in these scopes, which would shadow or collide. A project-wide search for the old names is also worth doing. Any other method using the same pattern should probably get the same treatment, and comments mentioning the old word should be updated.

Nothing outside these methods should need to change, because the counters are locals. The milestone variable, the zone lists and the draw calls stay as they are.

For testing, behaviour must be identical before and after. A test on the zone builder should pin down the example in the comment: with cluster size 3, ask imbalances at 100.00, 100.25 and 100.50 and none at 100.75 should produce one ask zone of 100.00–100.50. A run of exactly the cluster size should emit a zone, since the check is "at least". A run one shorter should not. A run reaching the top of the ladder should end at the highest price. Overlapping ask and bid runs should both be emitted independently. Comparing zone output on recorded bars before and after the rename would confirm nothing shifted.